Some Catch clauses in the mirafen code name their exception type only as `Exception`. In this project that short name probably clashes with, or resolves to, an exception type from an imported AutoCAD namespace. The project should build cleanly, and these handlers should catch ordinary .NET failures, such as an output file that cannot be created, as they were written to.

The handlers in this routine guard several things. One is creating the report's StreamWriter, which shows "ERRORE: non riesco a creare il file di output" and returns. Another is the design-speed lookup, whose errors are ignored. A third handles a failed lookup that makes the clothoid be treated as belonging to an SCS. The last is the outer block, which shows "Errore di sistema", names the segment, and closes txtfile. Each writes only `Exception`. With both System and an AutoCAD namespace probably imported, that name is ambiguous or binds to the narrower AutoCAD type. In the second case an IOException or UnauthorizedAccessException from the file, or an InvalidOperationException from `.Value`, would escape the handler. I need to check which namespace the file imports.

I could add an `Imports Exception = System.Exception` alias or drop the conflicting import. But writing `System.Exception` in each Catch is local and explicit, and it already matches the new code elsewhere in VerificaNormativa. The same fix goes into the other mirafen files. The bodies of the handlers do not change. A test should make the output path unwritable and confirm that the message appears and the method returns. It should also make the design-speed lookup fail and confirm that processing continues.